In writelog, the local variable named logFilePath actually holds the log directory, not a file path. The name misleads anyone reading or changing the method about what it contains. Give it a name that says it is a folder, keeping the logging behaviour unchanged.

Right now writelog builds a path under the application's base directory, Logs\logfiles, and stores it in logFilePath. It creates that directory if it is missing. It then combines the same value with a per-day file name like log_dd-MM-yyyy.txt and appends a timestamped line to that file. So the variable is a directory throughout, and the actual file path exists only inline inside the File.AppendText call. Calling the directory logFilePath invites a reader to think it points at the file, or to pass it straight to a file API by mistake.

I'll rename the local to logFolderPath in all four places it is used: the declaration, the Directory.Exists check, the CreateDirectory call and the Path.Combine. That is enough. I'm not pulling the full file path out into its own variable or touching the date-based name, which the comment already notes does not sort chronologically. It is a local rename, so nothing outside the method needs to change. A test can check that a call still creates the folder and appends to that day's file with the same line format.